The import and export screens save report rows in ways the save-mode enumeration cannot express: rows queued for a later write, part of a report, a row saved as given, and many rows at once. Their begin, complete and error saves also lack names. These screens need names for all of these so they can save their reports.

The enumeration already has a first save (INSERT), a later save (UPDATE), a first save that also counts towards the totals (InsertAndUpdate) and Restore. Each screen's own wording is an alias onto one of these: the scheduled run's CreateOnly, IncrementalUpdate and CreateAndIncrement, for example. The import and export screens follow the same pattern for three of their saves. Begin is a first save, so it aliases INSERT. Complete and Error both update a row that already exists, so they alias UPDATE. This keeps the write path unchanged for them. The status enumeration gets matching names (Processing, Error, Stopped) plus a real Paused state.

Queued, Partial, RawSave and BulkInsert do not match any existing behaviour, so they have to be distinct members rather than aliases. I am putting them after Restore, next to the other distinct members. That placement may shift the numeric values of any distinct members declared after them, so I need to check whether any mode is stored or compared as a number. Wherever a save mode is switched on, the new members probably need handling too, and that still needs a look. A test should pin two things: each alias equals its target, and each new member is distinct from the others and from INSERT, UPDATE, InsertAndUpdate and Restore.